Tidy the tank animation listener so that its subscription to the tank's manual-interaction event reads as ordinary, idiomatic C#. Today it builds the delegate by hand and needs a comment to explain why that works. Behaviour must stay exactly the same, including unsubscribing correctly on destroy.

Right now Start subscribes TriggerAnim to tank.OnTankPlayerManualInteraction by wrapping it in an explicit new Action, and OnDestroy unsubscribes with a second, separate new Action. It works because delegate equality compares target and method, but the code reads as if it might leak. That is why a comment sits there defending it, and why the file pulls in using System just for Action. Method group conversion produces the same delegate, so I'll subscribe and unsubscribe with this.TriggerAnim directly. That lets me drop both the comment and the System import. Keeping a cached Action field is the other option. It would also be correct, but it adds state for no gain.

This only compiles if the event's delegate type is one that TriggerAnim's signature converts to. It probably is Action, given the current code, but I should confirm. Anything else in the file that uses the System namespace would also break once the import goes, so I need to check for that. A test should pin down two things: after Start, a manual interaction fires the animation; after OnDestroy, it no longer does.